Saving at some points, such as the start of a turn, loses work done by After triggers. A continued game does not re-run those triggers. With Blight Lord and no tainted jade left, the track's start-of-turn advance goes missing. A continued game should play out the same as the uninterrupted one.

Right now, once an action resolves and the view has seen the result, the loop checks action.ShouldSaveAfterAction() and calls SuggestSaveNow() first. Only then does it gather and run the After triggers matching the action. The snapshot is therefore taken before those triggers change state. When a game is continued from that save, the After triggers for the already-resolved action are not run again, so whatever they would have done is lost. A Blight Lord start-of-turn with an empty tainted jade pile should advance the track twice, and after a continue it does not.

The fix is to move the save suggestion below the After-trigger block. It should still come before the action is marked resolved and before AfterAction and the game-over check. The condition stays the same; only the timing changes. I'd rather not teach the continue path to replay After triggers. That would risk running them twice for saves taken at other points. A test should save at StartOfTurn with no jade left, run to Main, and assert two tokens on the track. It should also check that the continued game matches the uninterrupted one.